When a GST SGP customer invoice add request arrives without a DocumentHeader, validation fails badly instead of reporting a clean error. A missing header should give a clear "must not be null" validation error, and the detail-line checks should still run.

Right now CustomerInvoiceSimple_GST_SGP_Add_Validator goes straight to rules such as NotEmpty on DocumentHeader.AcCusInvoiceMID and length limits on the ShipTo fields, each reaching through DocumentHeader. If the header itself is null, those property expressions dereference null. Probably that shows up as an exception rather than a validation message, and the caller gets no useful feedback. The When(... != null) guards on the length rules only test the inner field, so they don't help here.

I'll add a NotNull rule on DocumentHeader and wrap every header-based rule in one When block keyed on DocumentHeader being non-null. That beats putting a null check on each rule one by one, which is noisy and easy to miss when a field is added later. The RuleForEach on DocumentDetails stays outside the block, so line errors are still reported when the header is absent. A test should post a request with a null header and expect exactly the NotNull error on DocumentHeader with no exception, and another should check that a bad detail line is still flagged in that same case.